The BLL layer is cluttered with redundant explicit casts that add noise and make the code harder to read and review. Anonymous objects are cast to `(object)` before being passed to DAL methods. Collections are cast to `(object)` before JSON serialization. String keys are cast to `(object)` when indexing a Hashtable. In other files, lambdas are wrapped in explicit `Func<>`/`Action<>` casts. The goal is idiomatic C# that relies on implicit conversions and lambda inference, with identical runtime behavior, so the business logic is easier to maintain.

In this class, several call sites cast their argument to `(object)`. That covers the anonymous filter passed to `this.DAL.GetList` when looking up a `Tb_Shopsp` by `id_sp`, the `checkgqEntityList` passed to `Utility.JsonConvert.SerializeObject`, and the string keys `"id_bill"` and `"id_shopsp"` used to index `ht`. Every reference type converts implicitly to `object`, so these casts add nothing. They probably only make the code look like it has to choose between overloads.

I'm removing them rather than, say, switching `ht` to a typed dictionary, because I want a purely cosmetic change with no shift in the API surface. The one real risk is overload resolution. If `GetList` or `SerializeObject` has a generic or more specific overload, dropping the cast could bind a different method. I still need to check those signatures. In sibling files the analogous `GetItem`, `GetList` and `SerializeObject` calls get the same treatment, which suggests they take `object`. For the Hashtable indexer the key is `object`, so a string binds the same way.

The same cleanup applies across the other BLL files. That includes dropping the `Func<...>` casts around `Where`, `Sum` and `OrderBy` lambdas, the `Action<IDbConnection, IDbTransaction>` cast in `Transaction`, and `(object) null` passed to `QueryList`. Passing a bare `null` there needs a check that no overload becomes ambiguous. Verification is mainly compilation. Beyond that, existing behavior should hold: the serialized `sp_json` payload and the `id_bill`/`id_shopsp` form values should stay byte-for-byte the same.